Brown-haired girls are counted toward the red-hair-in-a-row streak, and brown is never counted as brunette. That makes both streak stats wrong. Brown should count as brunette alongside black, and red hair needs its own colour that feeds the red-hair streak.

In the girl generation code, the streak bookkeeping reads the "HairColor" attribute and compares it to HairColour values. Black is the only colour that calls Stats.AddBrunetteInARow. Brown is what drives Stats.AddRedHairInARow. The enum itself has only Blond, Black and Brown, so there is no real red value for a redhead to map to. I am adding Red to the end of HairColour. Appending it keeps the existing integers intact, which probably matters because hair colour is stored as an int in GirlAttributes.

I could have renamed Brown to Red instead. But brown hair plainly belongs to the brunette bucket, so the brunette check accepts Black or Brown and the red check compares against Red.

Anything that picks a random hair colour, or maps hair colour to sprites, still needs a look so that Red can actually be produced and drawn. A test should show that a Brown girl increments the brunette streak and clears the red streak, and that a Red girl does the reverse.